When switching heroes in the role show view, the equipment display keeps items from the previously shown hero in any slot the new hero has nothing equipped in. Each hero should show only its own equipment, with empty slots shown at their defaults.

When the selected index changes, the view sets isHave, calls setEquipmentClick, and then calls InitEquipmentData. That method filters Global.playerExtra.roleEquipList by the current roleId and writes entries into dict by slot type. It skips items whose config lookup returns null. dict is only overwritten and never emptied, so a slot the new hero lacks keeps the old hero's entry. This is the stale equipment the player sees.

The direct fix is to clear dict at the start of InitEquipmentData so it is rebuilt from scratch on every call. Putting the clear inside the method, rather than at this one call site, covers every other caller too, and the comment at the call site needs updating to match. Skipped null-config items now leave their slot empty instead of showing something stale. Whatever reads dict probably treats a missing key as a default. That still needs a look, because a missing key could now throw where it used to find an old value. A test should switch from a fully equipped hero to one with fewer items and check that the missing slots show as empty.